When a mail is sent with attachments, the attached files stay open afterwards. This happens after a successful send, and also when the send fails partway, for example when one path in the list exists and a later one does not. Anything that then tries to rewrite or delete those files can fail. This matters for reports the application regenerates after mailing them. Both send methods should also release their mail message and SMTP client once they finish. The return values and the behaviour on failure should stay as they are.

Both send methods build a `MailMessage` and an `SmtpClient`, set the credentials from `Settings`, and call `Email.Send(Mail)`. They return true on success, and a catch turns any exception into false. Neither method disposes anything. The trailing `Mail = null` releases nothing; it only drops a local reference. In the attachment method, each `new Attachment(s)` opens its file and holds it open until the attachment is disposed, and nothing disposes it. The files therefore stay open for an unknown time after the call returns, whether or not the send succeeded.

The fix is to put the message and the client in `using` blocks, so both are released on every path out of the try, including when an exception goes to the catch. Disposing the `SmtpClient` also ends its connection cleanly instead of leaving that to the finalizer. Disposing the message is not enough for the attachments, though. Under Mono, `MailMessage.Dispose` does not close the attachment streams. So I also dispose `Mail.Attachments` in its own `using`, because the collection disposes each attachment it holds. I considered a finally block that walks the attachments and disposes each one, but nesting the `using` statements is shorter and reads the same in both methods. I'll add a short comment explaining why the collection gets its own `using`, so nobody removes it as redundant.

The partial-failure case decides the nesting. If the first path opens and a later path throws, the first attachment is already in the collection. The `using` on the collection still closes it as the exception goes to the catch. The attachment whose constructor threw never gets into the collection, and I'm assuming the constructor doesn't leave its file open when it fails. A null `AttachFiles` still throws inside the try and returns false, as it does now. I'm keeping the existing comment about that, and the outcome does not change: nothing is sent. The method without attachments only needs the message and client wrapped, and its return value stays the same.

No callers have to change, because the signatures and the true/false contract stay the same. Callers that worked around locked files by retrying or waiting could probably drop that, but that is worth checking separately.

The tests should show that the file is released and not only that the mail arrived. The existing attachment test already decodes the attached content. After that check it should overwrite the file, which fails while a handle is still open on platforms that lock files. The failure test should send a real temporary file followed by a missing path. It should assert false and that no mail was received, then overwrite the temporary file to prove the attachment that was already added got closed.